The test helper for writing photos only produces square, single-colour images. A face scene test needs a tall two-tone image, so it builds and saves the PNG by hand. The helper should cover non-square, two-colour photos so tests can skip that boilerplate.

Right now Salon.Photo takes a name, one size and one colour. It fills a size-by-size Texture2D, encodes it as PNG, writes it under persistent and returns the path. The saving test in FaceSceneTests needs a 256×512 image with skin below and shade above. It can't get that from Photo, so it repeats the texture loop, the Path.Combine and the File.WriteAllBytes inline. I'll add an overload that takes width, height, a below colour and an above colour. The existing square signature becomes a one-line call with size, size, color, color, so current callers behave as before.

The split uses y < height / 2. That matches the test's y < 256 for height 512, since Unity's texture y runs upward from the bottom. With an odd height, integer division puts the middle row in the upper colour, which is fine. Once this is in, the face test's inline block collapses to a single Salon.Photo call. The test should still pass unchanged, because the written image is the same.